In the attachment-size guard of the supplier mail service, the field holding the byte cap is named `left`. That suggests a remaining count that shrinks as writes happen, but the value never changes. Rename it so its meaning as a fixed maximum is clear, without changing behaviour.

`LimitedAttachmentStream` extends `MemoryStream` and copies the constructor's `limit` into a field called `left`. Both `Write` overloads compare `Length` plus the incoming byte count against that field and throw `InvalidDataException` when the sum would exceed it. The field is never decremented. It is a fixed ceiling checked against the stream's total length. "left" reads like a budget that counts down, which could lead a later editor to subtract from it after each write and so apply the cap twice. `maxBytes` says what the value really is. I could drop the field and use the primary-constructor parameter `limit` directly, but a named field keeps the intent explicit, so I keep it.

This is a pure rename. The comparisons stay strictly greater-than, so a write that brings the length exactly to the cap still succeeds, and the exception message is unchanged. The async overloads already delegate to `Write`, so they need no edit. A test should confirm that writing exactly up to the limit works and that one more byte throws, on both the array and span paths.